The source model is gaining its own abstract method call node type. The VI-to-DFIR builder code that decomposes property items into method calls refers to the DFIR method call by its short name. It imports both the source model and DFIR namespaces, so once the new type lands those references become ambiguous and the project stops compiling. Every place in this builder that means the DFIR method call should say so unambiguously. The generated DFIR graph, the wiring of inputs and outputs, and error-terminal handling must not change.

This builder turns property items into DFIR method calls. The helpers involved are GetActiveItemInput, CreateErrorSourceTerminal, the parameter-wiring helper, WireMethodCallInputs, WireMethodCallOutputs, CreateMethodCallWithErrorTerminals and WireErrorOutTerminals. Each one takes or returns a bare MethodCall. The intent is always the DFIR node: it is created on a DFIR diagram, it has DFIR terminals, and it sits next to NationalInstruments.Dfir.Terminal and NationalInstruments.Dfir.Diagram in the same signatures. Today the short name binds to the DFIR type only because nothing else in scope carries that name.

That changes when NationalInstruments.SourceModel gets an abstract MethodCall deriving from Node. This file lives under NationalInstruments.VI and probably pulls in the source model namespace for the property item wrappers and related types. When both imports expose MethodCall, every bare use is a compile error from an ambiguous reference. The fix is only about naming. No behavior should move.

In other files I would add a using alias that maps MethodCall to NationalInstruments.Dfir.MethodCall, the way the semantic analysis files already alias Terminal. This file follows a different convention, though. It already writes NationalInstruments.Dfir.Terminal and NationalInstruments.Dfir.Diagram out in full rather than aliasing them, and the VI layer probably needs the source model MethodCall nearby too. So I will fully qualify the parameter and return types to NationalInstruments.Dfir.MethodCall. That matches the surrounding style and keeps a reader from guessing which method call is meant. An alias here would silently hide the source model type from any future code in this file that needs it.

One spot needs a closer look. Inside CreateMethodCallWithErrorTerminals, the local declaration is still the bare MethodCall methodCall. Either it gets the same qualification, or I confirm it resolves. If the ambiguity really exists in this file, the compiler will flag it. The same goes for any other bare MethodCall in the parts of the file I am not touching: any object creation or type check needs a pass. Other files in the VI design and source model layers also mean the new type, so they qualify as NationalInstruments.SourceModel.MethodCall instead. Each use has to be chosen deliberately, not renamed mechanically.

Nothing at runtime should differ, so the main check is that the solution builds with the new source model type present. Beyond that, the existing tests that run VI property nodes through this builder should still produce the same DFIR. That means the same method call node, with error terminals wired as before, the same inputs and outputs connected through the terminal associator, and the same error-source terminal per property index. That includes the negative index case, which stands for multiple property items.